When the refresh timer fires while a sector load is still running, the app drops the request but also clears the busy state. A second load can then start on top of the first. The busy state should stay set until the running load actually finishes, so loads never overlap.

The load path sets `_viewModel.IsWorking` to true and relies on it to block overlapping loads. The comment there says it is cleared by the empty-tickers path, by `MyMap_InsufficientData` or by `OnWorkStarted`. In the timer branch that handles "already working", the code logs "Timer Delayed While IsWorking is true", sets `IsWorking` to false, and then clears `LeftPortfolio.IsSorting`. Clearing `IsWorking` there is wrong. The load is still running, so the next tick sees the flag clear and starts a second load over it. Clearing the flag in `OnWorkStarted` is probably early for the same reason.

My fix is to stop resetting `IsWorking` in the skip branch and keep clearing only `IsSorting`. The clear of `IsWorking` should move to the point where the load completes. That has to cover failure paths too, or the flag could stick. This likely touches other files, and I need to check every exit path. A test should fire the timer during a running load and assert that no second load starts and that `IsWorking` is false after completion.